The UI test that starts a sleeper process, finds it in the process list and kills it never exercises the Process Details dialog. A regression in opening that dialog, showing the process path or closing it would go unnoticed. The test should cover that flow before the kill step.

Right now the test finds the sleeper's row with Row(main, sleeper.Id) and asserts its text is "sleep". It then selects the row, posts a click on buttonKill in m_FrameProcList and confirms the "Kill process" prompt. Nothing checks the details button, even though it sits in the same frame and acts on the same selection. Since the sleeper is already running and selected, this is the cheapest place to add the check. I'll switch to the "Processes" tab and select the row. Then I'll post a click on buttonDetailsProcess, wait for the "Process Details" form and assert that its TB_Path text ends with "sleep".

I'll read TB_Path through details.Invoke so the read happens on the form's thread. I'm checking only the path suffix, not an exact match, because the full path probably depends on the machine. After clicking "Close" I'll use Host.WaitFor until the form is no longer visible. Otherwise the kill step could run while the dialog is still open and get in its way. Opening the dialog may change the list selection, so I'll select the row again before the existing kill sequence.